The Excel data export no longer builds against the current shared code. It still points at a configuration member and a data-type value that the reworked types probably no longer offer. The export has to compile again and still produce the same workbook title and timestamp column header.

Today the exporter builds its XlsxExportOptions by passing nameof(ExportConfiguration.ExcelOptions_title) to GetExcelReportOptions. It names the timestamp column through ExportHelper.GetTimeColumnHeader(DataType.Static, …). Both references probably fail to resolve after the surrounding rework, which also renames parameters and resource owners in other plot files. Only the string value of the nameof reaches GetExcelReportOptions, so I can pass the literal "ExcelOptions_title" and keep the same lookup key without bringing the member back. The timestamp column has no real data type, so DataType.Undefined seems the closest fit.

I still need to check how GetTimeColumnHeader uses its DataType argument. If it branches on that value, Undefined could produce a different header than Static did. I also need to confirm that GetExcelReportOptions still resolves "ExcelOptions_title" to a real entry. A test should pin the exact header text of column 0 and the title that ends up in the report options.